When the player hits the spikes or presses X to restart, the reset leaves the player's rotation set to an all-zero quaternion. That is not a valid rotation. The player should come back upright, with no rotation, so that respawning behaves predictably.

There are two reset paths in `Reset`. The trigger handler runs when something with the player's tag touches the object, and the X key check in the update loop resets the player directly. Both move the object to `Spawn`, move the camera back to (0, 0, -10) and play a sound. Both also write `new Quaternion(0, 0, 0, 0)` into the rotation. That is not "no rotation": the identity quaternion has w = 1, so a zero-length quaternion is degenerate. It can leave the transform in an undefined orientation. The fix is to assign `Quaternion.identity` in both places. `Quaternion.Euler(0, 0, 0)` gives the same result, but identity states the intent directly and skips a conversion.

The existing test for these resets currently asserts the zero quaternion. It has to expect identity instead. For both the spike contact and the X key, it should check spawn position, identity rotation, camera position and that the matching sound plays. Position and camera handling stay as they are.